After the return-home warning finishes, its background keeps whatever colour the animation left it with, so the next warning starts out wrong. Separately, this UI stays hooked to boss in-bound/out-bound notifications after teardown, which risks callbacks into a destroyed object.

The teardown method already unsubscribes from GameStatusManagerModel.OnMoneyChanged, LevelView.OnLevelBuilt and GameModeSettings.OnGameModeChanged. It does not detach OnBossInBound and OnBossOutBound from EnemyNotifier, which are probably subscribed elsewhere in this class; I still need to confirm that. Since EnemyNotifier looks static, the stale handlers would outlive the view and fire into it. I'll add the two matching unsubscriptions next to the existing ones rather than guarding inside the handlers. That keeps subscribe and unsubscribe symmetric.

At the end of the return-warning coroutine, the code resets Wrapper.anchoredPosition, sets returnHomeBackground.color to fromColor and deactivates ReturnHomeContainer. fromColor need not be the resting colour, so I'll restore originalBackgroundColor after hiding the container. I still need to check that originalBackgroundColor is captured before any tint is applied. A test should show the warning twice and check that the second one starts from the original colour. It should also confirm that boss events raised after teardown don't reach the view.